The NTP-based date/time adapter drifts as more instances are created, because each new instance stacks its measured network offset onto the shared one. The offset should reflect only the latest measurement. `Today` should also apply the offset, so it matches the corrected current date.

Each constructed NtpDateTimeAdapter queries the time server and computes the difference between network time and DateTime.UtcNow. It then folds that difference into the shared static `diff` with Interlocked.Add. Because `diff` is static, a second instance adds its measurement on top of the first. After a few instances the offset is a multiple of the true skew, and Now reports increasingly wrong times. The intent is one current offset, so I'll switch to Interlocked.Exchange. That keeps the atomic write, so concurrent constructors don't tear the value, and the last successful measurement wins. I'll update the comment to match. Failed queries still fall into the catch and leave `diff` untouched.

Today is wrong in a separate way. DateTime.Today.AddMilliseconds(diff) shifts midnight by the offset, which yields a time-of-day, not a date. It can also give the wrong day near midnight. Taking DateTime.Now.AddMilliseconds(diff).Date instead gives the date of the corrected current time.

A test should construct several instances and confirm the offset does not grow with each one. It should also check that Today's time component is zero.